On the physiotherapy request page, remarks that contain an apostrophe come back wrong. A diagnosis remark such as "patient's own" or a procedure schedule remark such as "don't rush" ends up stored with the apostrophe doubled, and saving the same request again may double it further. Separately, when an earlier request's details are loaded, each procedure remark is shown with a stray apostrophe after it. Remarks should be saved and shown exactly as the user typed them, however many times the request is saved.

In the save path of EMR_Physiotherapy, the diagnosis remark read from txtdiagremark and each procedure's ph_remark have every apostrophe turned into two before they go into the lists for saving. That is manual SQL-style escaping. The values probably reach the database through parameters, so the doubled apostrophes are stored as typed and are not collapsed. Re-saving the request then reads back the already-doubled text and doubles it again. The cleaner fix is to drop both Replace calls and let the data layer handle quoting. I will still check that no other path builds SQL text from these fields, because removing the escaping would break such a path. The display bug is a separate slip in the HTML built for the loaded details table. After the HTML-encoded phy_remarks value, a literal "'" is appended, so the cell shows the remark plus an apostrophe. Removing that fragment leaves the encoded text as the only cell content.

For tests, the update test should post changes to the diagnosis remark and to the procedure list hidden field, with apostrophes in both. It should save twice, because the second save is where doubling would compound. After both saves it checks that PHY_REQUEST_DIAGNOSIS holds "patient's own" and that the PHY_SCHEDULE row for 2026-12-14 holds "don't rush". The existing check on the schedule count for PR01 stays as it is.

For the load-details test, set PHY_REMARKS to a known value first, then assert with a regex that the value is followed only by whitespace and the closing td tag. That pins down that nothing trails the remark.